The steel-works test classes each keep their own copy of the same helpers. They repeat the list of screen codes, the reflection read of a form's private field, the recursive walk over a screen's controls and the lookup of the screen last opened by a code. The copies are word for word the same, so a new screen code or a fix to one helper must be made in several places and can drift out of step. I want one shared home for these so every steel-works test class uses the same list and the same helpers. The tests should behave exactly as they do today.

Today SteelWorksTests declares a private static Codes array with the screen codes "SM01" through "SMDWR01". Next to it sit a private Field<T> that reads a non-public instance field by reflection, an All iterator that yields every control under a parent depth-first, and Opened, which returns the last open EFForm whose Name is "Form" plus the code. SteelWorksFormsTests holds the same array and the same three helpers, and SteelWorksSlipsTests holds its own Field<T>. The file also has a small static class, EFKeys, with extension methods such as ButtonBar for pressing and reading a screen's function keys.

The problem is plain duplication and nothing more. The Codes list runs to about fifty entries, and nothing makes the copies agree. If someone adds a screen to one class and forgets the others, a test that loops over all codes quietly covers less than it seems to. The helpers are small but just as exposed. A change to how Opened picks among several forms of the same name would have to be made twice.

EFKeys is already a shared static class in the test namespace, and the other test classes probably use its extension methods. So I'll widen it instead of adding a second holder. I'm renaming it SteelWorksScreens and rewriting its summary to cover the wider role: the codes, private fields, a screen's controls, the last screen opened by a code, and the function keys. Codes, Field, All and Opened move into it as public statics, and the extension methods stay where they are. Each test class then adds `using static SM.Tests.SteelWorksScreens;`. That keeps the call sites as bare Codes, Field(...), All(...) and Opened(...), so no test body has to change. The other choice was a common base class for the tests. It would tie classes together that have different static constructors and database paths, and a static class cannot hold extension methods through inheritance anyway.

A few details need care. Extension methods in a static class still resolve after a rename, but if any file names EFKeys directly, for example EFKeys.ButtonBar(form), that call now needs a look. SteelWorksFormsTests wrote IEnumerable<Control> with a using for the generic collections, while the shared version spells out System.Collections.Generic, which is the same type. SteelWorksSlipsTests has its own Open(code), which is a different name from Opened, so there is no clash. Its private Field goes, and the shared one takes over. Once the helpers are gone, the BindingFlags and Linq usings in the test files may go unused, but they stay harmless.

The Gate locks and the static constructors that set EITuxedoServer.DatabasePath stay in each class. Each class keeps its own database file, so nothing about test isolation changes. The shared class holds only stateless helpers and a read-only array, so it brings no shared mutable state between test classes.

No new test is needed, since behaviour does not change. What has to hold is that the suite compiles and every existing test passes as before, especially those that iterate Codes or use Opened to find a screen. That confirms the single list matches what each class had.